Search pages and forms hardcode their sizes in many places. Entries use a height of 40, and the grey separator under the search bar uses 13. Every screen repeats these values, so changing the look means hunting them down one by one. The sizes should be defined once and shared so the screens stay consistent.

In this customer search page, the search Entry sets HeightRequest to 40. The grey BoxView between the search header and the refreshView sets HeightRequest to 13. The same two numbers appear in the other customer pages, in speed dial, in the Mine settings and password entries, in Search, and in a Services entry. Icon sizes of 50 on the Mine menu are repeated the same way. Nothing ties these copies together, so one screen can easily drift from the rest.

I'll reference named members on ViewSizeEnum, an existing or extended type in TelmeVia.Utilities.Enum: EntryHeightRequest for entries and SearchDataSepHeightRequest for the separator. I'm using a shared static holder, not a XAML resource or style, because these views are built in C#. The values must stay 40 and 13 so nothing moves on screen. Some files will need the using directive for TelmeVia.Utilities.Enum, and this file probably needs a check for it too. A quick visual check that the heights are unchanged is enough.